The table-conversion code in HtmlToXamlConverter is hard to follow because its names say the wrong thing. The inherited settings table is passed around as "parts" or "measures", the list of open source elements is called a "measure list" in some methods and an element stack in others, and the span helpers are misnamed. One helper's result is stored as a row span although its name says column span. I want every name in the table path to describe what it actually holds, matching the sibling converter files, so the span logic can be reviewed safely. The conversion output must not change.

Today the table methods all take the same two pieces of state: the Hashtable of inherited formatting settings and the List<XmlElement> of source elements currently being processed. They call them different things. ApplyRowSpans, ProcessChildRows and ProcessCellRow name them aParts and aMeasureList. ProcessColumnGroup and ProcessSpannedCells already say aElementStack but keep aParts. The pair of tables that comes back from MergeSectionSettings is named lDestMeasuresByPartNumber, lDestMeasuresByMeasureLocal, lGroupByNumber, lResultMeasures and so on. None of this says which is the element's own settings and which is the set handed down to its children.

The worst cases are in ProcessSpannedCells. The value from GetColumnSpan is stored in lRowSpan, and the column count comes from CountItemsWithin, a helper that counts column edges inside a width. Anyone reading the loop that fills aRowSpans has to work out that the "column span" helper is really the source of the row span. That is exactly where a real span bug could hide. I'm renaming the helpers to GetRowSpan and CountColumnsWithin so each name matches how its result is used. Their definitions live in another part of the partial class and have to be renamed there too. Before I rename, I still need to check that GetRowSpan's body really reads the row-span attribute, so the new name doesn't just move the confusion.

For parameters I'm settling on aSettings and aElementStack everywhere in this file. That matches the settings and elementStack names in the list, table and section builders, which are getting the same cleanup (MergeList, MergeTable, MergeParagraph, IsBlock). For locals I use one pattern: the out table from MergeSectionSettings becomes the element's settings (lElementSettings, lGroupSettings, lCellSettings), and the returned table becomes the child settings (lChildSettings, lGroupChildSettings, lCellChildSettings). The comment in ProcessChildRows that mentions aParts has to be updated as well, or it will point at a name that no longer exists. I considered adding wrapper types or merging the two settings tables into one object. That would change signatures across every partial file and mix a structural change into what should be a pure naming pass, so I'm not doing it.

I'm not touching behaviour. Every call keeps its argument order, the push onto aElementStack before MergeSectionSettings in ProcessColumnGroup stays where it is, and the message IDs passed to Messages.GetString stay the same. ProcessCellRow still throws away its merged table and always appends a "measure" element. Whether that is right is a separate question, and I'll raise it on its own rather than fold it into a rename.

The risk is the renames themselves. A missed call site won't compile, which is fine. What I have to watch for are the names that a renamed identifier could silently bind to instead. In ProcessChildRows the nested ProcessCellRow call must receive lChildSettings, not aSettings. The comment says so, and swapping the two would still compile. The same goes for ProcessSpannedCells, which must pass lCellChildSettings into AppendRemainingNodes. ProcessColumnGroup must pass lGroupChildSettings into the nested span processing but aSettings in the non-group branch. The other partial files that call into this path, and the definitions of the two span helpers, probably need the matching renames.

For testing, the output XML should be byte-identical before and after on tables with nested groups, row spans greater than one, cells covering several column edges, and empty groups. If it is, the renames changed no argument binding that the output depends on; a swap in ProcessChildRows' call to ProcessCellRow would not show, since ProcessCellRow discards its merged table. I'll keep one or two of those as regression fixtures before anyone starts changing the span logic itself.